The archive and file-handling code is hard to read and review because most local variables have placeholder names such as num, num2, flag, array, array2 and ex2. In long routines like the entry-copy loop, the overwrite check and the path helpers, it is hard to tell which number holds bytes read, which holds the running total and which holds the expected size. I want these locals to have descriptive names across the affected files so the code explains itself, and the behaviour must stay exactly the same.

The routines here work, but their locals carry no meaning. BuildAttributes builds an attribute bitmask in num. ConfirmOverwrite tracks consent in flag. The entry-copy routine juggles array2, num, num2, num3 and num4, which are the buffer, the bytes read per call, the running total, the expected size from source.op() and the chunk length. ReportProgress computes a percentage into num and copies a trimmed buffer into array. GetDirectoryName, GetFileNameOnly, LastSeparatorIndex and the colon-stripping helper all use num for different indices. Readers have to work out each role from context. The comments next to this code already describe those roles in prose, so the names are the weak spot.

I plan a purely mechanical rename. The names will be attributeBits, canWrite, fileNameHolder and pathHolder for the single-element arrays, chunk, bytesRead, totalRead, expectedSize and chunkSize in the copy loop, and closeError for the PgpException caught after the source is probably closed. ReportProgress gets percent and trimmed, and the path helpers get colonIndex, separatorIndex, backslashIndex and slashIndex. The neighbouring files get the same treatment in their loops and helpers, for example bytesRead in the bzip2 compress loop, outputName and skipEntry around RaiseOperationStarting, idStart/idEnd for message-id trimming, and literalLength/received in the IMAP literal read.

The code suggests bigger cleanups, and I am deliberately not doing them. The literal bits 16, 2, 1, 32 and 4 could become named constants. The one-element string arrays passed to ConfirmOverwrite could become ref parameters. ConfirmOverwrite is called from other files with the array idiom, though, so changing its signature would widen the change and mix behaviour risk into what should be a no-op. In the same way, I keep "throw closeError" exactly as it is and only rename the variable. Keeping this change to renames means it can be checked by reading, without reasoning about semantics.

The main hazard is collision or capture. Each new name must not shadow a field or another local in scope. The copy routine already uses bytesProcessed, entryName, totalSize, abortRequested and streamEnabled, so I avoid those names. In LastSeparatorIndex the logic returns the larger of the two indices by overwriting the slash index. I must keep that assignment direction so that slashIndex = backslashIndex happens only when the backslash is later. In ConfirmOverwrite, text still holds the original name, and the read-only branch still flips consent to false and reports code 112. The comparison totalRead != expectedSize has to keep both operands in the same roles.

Beyond the shown files, further files in the project get the same kind of rename, and each one needs the same check for shadowing and correct substitution at every use site. A build catches any missed reference, because an old name left behind will not compile. A wrong but valid substitution would compile silently, which is why I rename each variable everywhere in one pass.

Tests should pin the existing behaviour so that any slip shows up. BuildAttributes should give 3 for a hidden read-only file. GetDirectoryName should turn "/x" into "/" and "C:\x" into "C:\", and return an empty string when there is no separator. LastSeparatorIndex should pick whichever of '\\' and '/' comes last. ReportProgress should report 25 for 512 of 2048 bytes, report 0 when the total is zero, and pass a trimmed copy when a nonzero count is smaller than the buffer. ConfirmOverwrite should refuse a read-only target with code 112 unless overwriteReadOnly is set. Copying an entry whose length differs from the expected size should still raise the unexpected-EOF path.